In the purchase line dialog, choosing "single licence" and pressing OK with the licence count box empty does nothing: the line item keeps its old method and count. A single licence should always be saved as the single method with a count of one, whatever the count box holds.

Today `okButton_Click` copies the creation method and count onto `_lineItem` only when `createSoftwareLicenseCheckBox` is enabled and `int.TryParse` accepts `licenseCountTextBox.Text`. The code inside that branch already treats a single licence as one, ignoring the box, but the guard never lets it run when the box is blank or not a number. A line that was set to `BundleLicense` with a null count therefore stays that way even after the user picks `singleLicenseRadioButton` and presses OK.

My fix is to widen the guard so that a checked single-licence radio is also enough. The bundle case still needs a count that parses. I keep `TryParse` as the first operand of the `||`. That way it runs whenever the enabled check passes and then always assigns `numOfLicenses`, so the compiler's definite-assignment check on the out variable still holds. If the radio test came first, `TryParse` could be skipped and `numOfLicenses` would be unassigned. Bundle with a blank count still leaves the line item as it was. A test should open the line dialog on a bundle line with a null count, pick single, press OK, and assert that the method is `SingleLicense` and the count is 1.